In the News at Noon page, the handler for bookmark category updates is never released. After the user leaves the page and it is replaced by the home shell, the old page stays referenced and keeps reloading categories. It should stop listening once it is replaced.

Right now the constructor calls InitSync and LoadCategories and then subscribes AddOrRemoveBookmarkCommand_CategoryUpdated to the static AddOrRemoveBookmarkCommand.CategoryUpdated event. Nothing ever unsubscribes it, and the existing comment says as much. Because the event is static, it keeps a reference to this page for the whole life of the app. So after the page is replaced it is never collected, and every category update still runs its handler. The replacement happens in the back-button handler. That code sets the app bar color and then sets Application.Current.MainPage to a new HomeShellPage. That moment is when the page stops being needed.

I'll unsubscribe right before MainPage is replaced, in that same branch, and update the constructor comment so it points to OnBackButtonPressed. I could unsubscribe in OnDisappearing instead. But the page probably disappears and reappears during normal navigation, and the subscription is made only once, in the constructor, so the page would stop getting updates while it is still live. If there are other paths that replace this page, they would still leak, and those are worth a look. A test should check that once the back press swaps in HomeShellPage, raising CategoryUpdated no longer reaches the old page, and that the old page can be collected.